Entities on the map have no way to start a step into a neighbouring cell. Callers such as input handling or monster logic need to request a one-cell move in a given direction. A step must always finish at a cell centre, even if another request arrives mid-step.

The entity already tracks its cell in mapPosition. It also keeps a moving flag, nextMapPosition, a facing vector in direction and moveDirection. The per-frame code that uses them probably interpolates toward the target cell. What is missing is a public entry point that sets these together. My plan is to copy mapPosition, offset it by one in X or Y, and set the matching world vector. Up is Y+1 with +Z, Down is Y-1 with −Z, Left is −X and Right is +X. Then I record moveDirection and the target and raise moving. The call itself leaves mapPosition alone.

If a step is already under way, the request is ignored rather than queued or allowed to turn the entity mid-step. Redirecting would leave it between cells, and a queue adds state nobody has asked for. This method does not check walls or map bounds. Whether the update path or the callers check them still needs a look. A test should check, for each direction, the target cell and the vector, that mapPosition is untouched by the call, and that a second call while moving changes nothing.